The description of the Scene class sits in plain // comments above the class. IDEs and generated API docs ignore those, so anyone hovering over or looking up Scene gets no explanation. The class's description should appear in tooltips and documentation, with the wording kept as it is.

Scene has a header made of ordinary line comments. It explains that the class is the level's registry, that the running Mission creates it, that the static members give nothing before a mission's level runs, and that characters and destructibles are gathered once a frame and announced through OnCharacterAdded and OnDestructibleAdded. None of that reaches IntelliSense or a doc generator, because those tools only pick up /// XML documentation comments. I'm converting the block into a /// summary element and keeping the text word for word. The prose has no angle brackets or ampersands, so nothing needs escaping for XML. I could also turn the event names into cref references, but that would change the wording and add links that must compile, so I'm leaving them as plain text.

Other files are being converted the same way. The class body stays as it is, so behaviour is unchanged. The only check is that the project builds with no XML-doc warnings about malformed comments, and that hovering over Scene shows the summary.